When a table cell fails to parse, ReadTable.Read quietly returns a half-filled object and only logs "run here", which says nothing useful. Callers should get a failure instead, naming the expected type and carrying the underlying parse error, so bad data is caught rather than silently defaulted.

Right now ReadTable has two catch blocks. The inner one, around the per-field parsing, throws a NullReferenceException with "需要:" + t.Name + "类型" but discards the original exception. The outer one catches that, logs the literal "run here", and falls through to return obj. So a bad cell like "x" for an int id stops the line with later fields left unset, and the caller never knows. I'll have the inner catch keep the caught exception as InnerException. The outer catch will log the exception itself, so the log carries the type message, and then rethrow with a bare throw to preserve the stack. Keeping NullReferenceException as the thrown type is probably odd, but changing it could affect other callers, so I leave it.

The test for "x\tbox" should assert that Read throws NullReferenceException, that the message contains "Row", that the inner exception is a FormatException, and that the log contains "需要:Row类型". The earlier empty-cell cases must still return defaults.